Two bugs on the cash report screens need fixing. When the mouse pointer leaves a row's header cell in the statistical reports grid, the screen throws an error. After a successful report search, the cash makeup view is rebuilt from the control's existing state instead of from the reports the search returned, so the grid does not reflect what was searched. Both should behave correctly and be covered by tests.

dgvData_CellMouseLeave indexes dgvStatisticalReports.Columns with e.ColumnIndex and reads its HeaderText. Nothing checks the index first. When the pointer leaves a row header, the grid raises the event with column -1, and indexing with that fails. The fix is to guard on e.ColumnIndex != -1 before looking up the header, so the cursor logic only runs for real columns. In the search reply handler, the success branch brings panLoading to the front and then calls QueryData(), which rebuilds from the control's state and ignores cashReportList. Since the query probably clears dateDic before it asks, that rebuild has nothing fresh to show. I'll pass the reply straight into StationCashReportGetCompleted with isSuccessful, msg and cashReportList, so the view is built from the returned reports rather than triggering another query.

The test extends the existing screen test. It calls dgvData_CellMouseLeave with column -1 and row 0 and expects no exception. For the search path, it clears dateDic to mimic the query, then invokes onReportSearched with one report for station c18a, dated three months back, with ConsignmentSpotPayCheck of 70. It asserts that dateDic gains a key whose first report has that date. It also asserts that the 今日收入 row shows 70 formatted with N in the visible column bound to that key.